Release manifests that carry Greek ("el") localized release notes are rejected as invalid, even though "el" is a valid language code. Greek notes should be accepted like any other well-formed language, so Greek readers get release notes in their language.

Today, in ManifestVerifier, each key of LocalizedNotes is checked against the language-tag pattern: two or three lowercase letters, then up to two hyphenated subtags of 2–8 alphanumerics. But there is also an explicit `language=="el"` clause that throws InvalidDataException("language") before the pattern is even consulted. "el" matches the pattern, so that clause is the only thing rejecting Greek. It is unclear why it is there, and I see no reason to keep it. Any manifest with Greek notes fails verification as a whole.

The fix is to drop that clause and let the regex decide alone. A narrower exception list would only make the rule harder to follow. The count bounds (fewer than 1 or more than 8 entries throws) and the case-insensitive duplicate check are unchanged, and so is ValidateNotes on each entry. The test fixture's Catalog helper needs an optional localized dictionary. An update test should publish "el" notes, then assert that after download the history's LocalizedNotes["el"] Additions survive intact.